When a job's montage image is placed on the printed page preview, it appears at the file's own pixel size rather than at the job's real size on the table. Jobs that the RIP rotates by 90 or 270 degrees come out with the wrong footprint. The page should show each job at its true printed dimensions and orientation, so that layouts can be trusted.

Right now the code loads `printjob.montageFile` with `Image.FromFile` and hands it to `DrawImageUnscaled` at `p1`. The drawn size therefore follows the image's pixel count and DPI, not the job's physical `Width` and `Height`. It also ignores `rotationAngle`, so a job the RIP turns sideways keeps its unrotated footprint. I want to draw into an explicit rectangle at `p1` instead. Its size comes from the job's dimensions, converted by dividing by 2.54 and multiplying by 100, which assumes they are in centimetres and the page units are hundredths of an inch. Width and height are swapped when `rotationAngle` is 90 or 270.

I am not rotating the bitmap itself, because the comment's premise is that the file already comes turned by the RIP. That premise still needs a check. Angles other than 0, 90, 180 and 270 fall through as unturned. A test should confirm that a 90° job draws with swapped extents and a 0° job keeps its own.